The options window forgets two settings. When it opens, the notifications toggle does not show what the player saved, and switching the tutorial back on is not remembered after a restart. Both should survive a restart, with notifications counting as on until the player turns them off.

When the window opens, it reads the saved music, sound and screen-sleep values and sets their toggles. btnNotifications gets no such line, so it keeps whatever state the scene gave it, whatever the player chose. I will read "com.cyronor.tapodyssey.NotificationsEnabled" next to the screen-sleep read and default it to 1. A player who never touched the toggle then sees notifications on, and any saved value other than 1 shows it off. The value is probably written by the toggle's own handler, but I still need to check that the handler uses the same key and writes 1 and 0.

For the tutorial, the branch where btnTutorial.isOn is true sets MITGameController.instance.tutorial and activates MITTutorial, but it saves nothing. I will write "com.cyronor.tapodyssey.TutorialActive" as 1 there, before Activate, so the flag is stored however activation goes. Whatever reads that key at startup still needs a look. A test should turn notifications off and turn the tutorial on, restart, and then check that the notifications toggle is off and TutorialActive is 1.